In the per-band loop that builds the five-point driver bias limit list, the code copies the new VLong into a second variable, vLong2, and works only through the copy. That alias adds noise and makes readers wonder whether two lists exist. Simplify it so the code reads plainly while the stored values stay exactly the same.

For each multiband entry, the code creates a VLong with Capacity 5 and assigns it to vLong2. It then reads DB_TX_DRIVER_BIAS_LIMIT_F0 through F4 at index 1 + multibandInfo.Index and appends each value. Finally it stores the list in DB_TX_DRIVER_BIAS_LIMIT_5_POINTS at multibandInfo.Index + 1. Because vLong2 holds the same reference as vLong, the copy does nothing. It is a pointless local. I'll drop it and call Add and set_ValueNumList on vLong directly. This fits the same cleanup in sibling tiers, where temporaries like specialNames, itemConfiguration and result are folded into direct returns.

Nothing about behavior should change. The list is still new for each band, still gets the five values in F0 to F4 order, and still goes into the same slot. The method still returns true. I won't restructure the loop bounds or the key concatenation, because that goes beyond the tidy-up. A test should check that each band's DB_TX_DRIVER_BIAS_LIMIT_5_POINTS entry holds exactly the five F-limit values, in order, for that band's index.